In OrderUpdateVisibility.Unpack, the count read from the stream sits in a variable called only "num", so it is not obvious what it counts. The count should have a name that says what it is, making the deserialization easier to read and review without changing behaviour.

Unpack calls the base Unpack, then reads an Int32 that tells how many visibility operations follow. If Operations is null, it creates the list with that capacity. It then loops that many times, and each pass reads a GameEntityGUID as a UInt64, an Int32, and an EntityVisibility.Layer as a byte. The count lives in a local called "num", which says nothing about its role. I am renaming it to operationCount wherever it appears: in the list capacity and in the loop bound. This is a rename only. The read order, the types and the null check on Operations stay exactly as they are, so the wire format does not change.

Nothing else in the file needs to change. The matching serialization code probably writes the count in the same position, but it is unaffected by a local rename, so no other code has to follow. A test should check that a known byte sequence with a count and several entries still unpacks into the same operations in the same order. It should also cover a count of zero, which leaves a null Operations as an empty list.